When a modal is opened, its scripts wake up while the copy still carries the clone name and has no handle or manager. Popups that look themselves up by name, or that use their handle early, then misbehave. They should wake fully set up.

Right now `Add` instantiates the loaded prefab, and the copy starts out as active as the prefab is. Unity runs Awake and OnEnable inside `Object.Instantiate`. At that point the object is still named "(Clone)" and not yet after `handle.Path`. `view.Handle` and `view.Manager` are unset, and the view is not yet in `m_Open`. A popup's key is its name, so anything that keys off it during wake-up, such as a mini store popup opened from a lock, probably sees the wrong identity.

My fix is to switch the prefab off just before instantiating, so the copy is born inactive. I set the prefab back to its recorded state straight away so the asset itself is not left altered. Then I activate the copy only after naming, handling and registering it. I record the prefab's original `activeSelf` and restore exactly that on both objects, so a prefab that is inactive by design stays inactive in its copy too. Renaming after Instantiate alone would not help, because Awake has already run by then. Tests should open a mini store and a popup through the normal flow and check that they work.